The IO command classes in the robot SDK pass the IO device address as a bare 0x1a literal wherever they register a response handler or send a command. Readers cannot tell which device a call targets. I want these calls to name the IO device so the code is self-describing and the address is defined in one place.

This file covers the pause-compressed-frame-player-animation command, 0x36. It currently hard-codes the device byte 0x1a in three places. The constructor passes it to RegisterApiResponseHandler. The synchronous path passes it to SendApiCommand, and the async PauseCompressedFramePlayerAnimationInternalAsync passes it to SendApiCommandAsync. Sibling IO commands (0x9, 0x32, 0x34, 0x39, 0x44, 0x46, 0x47, 0x4c) repeat the same literal. I'm replacing it with DeviceId.Io throughout the Io namespace so every IO command reads the same way.

The command bytes such as 0x36 stay as literals because they differ per class and naming them is a separate job. The request still sends a null payload, and the comments that mention "device 0x1a" can stay since they remain accurate. I need to confirm that DeviceId.Io has the value 0x1a and that its type converts to whatever these methods take. If it is an enum, I probably need an implicit conversion or an overload, or the call will not compile. A test should assert that the registration key and the outgoing command bytes are unchanged: device 0x1a and command 0x36.